When an MCVehicle is made from a model and a position with no heading, the vehicle spawns without a heading, and its recorded Position.W gets a separate random value. The stored heading then disagrees with the vehicle's real facing. The vehicle should spawn at a random heading, and Position.W should record that same heading.

At present the two-argument MCVehicle constructor calls the base constructor with only model and position, so the spawned vehicle gets whatever heading the base gives it. Afterwards Position is built as a Vector4 whose W comes from a separate RandomNumberGenerator1.Next(0, 361) call. That leaves two unrelated values. Anything that reads Position.W to respawn or reposition the vehicle would face it differently from how it actually stands.

I could fix this by setting Heading after construction to the same random value. It is simpler to draw the random number once, pass it straight to the base constructor's heading argument, and then build Position from Heading. That keeps a single source of truth. The range stays Next(0, 361), so whole values from 0 to 360 inclusive. The doc comment should describe this. A test should construct an MCVehicle from a model and a Vector3, then assert that the vehicle's Heading equals Position.W, alongside IsPersistent and the plate format.